The fix settings panel can get out of step with the settings it shows. After a set of settings is loaded, for example when a file is opened and its settings are applied, some groups can stay collapsed while their header box is ticked, or stay open while it is cleared. Also, when opening or closing groups makes the vertical scroll bar appear or disappear, the groups do not take the right width: they run under the bar or leave an empty strip where it was. Each group should be open exactly while it is ticked, and the groups should always fill the width the bar leaves free.

When the config is loaded, the method that fills the controls sets every header checkbox, including checkBoxStabilization, checkBoxContrast and the rest down to checkBoxVintageOpen. It then calls ShowActivated and clears dirty and updating. ShowBody(header, body, expanded) already exists: it shows or hides a body and sets the height of its parent to the header alone or the header plus the body. It is probably reached only from the checkbox change handlers. A header that does not change, or one that changes while updating is set, keeps whatever expansion it had before, and that state may belong to an earlier config. I will add one method that calls ShowBody for each of the twelve header/body pairs, passing that header's Checked value. It runs right after ShowActivated, so that after a load the expansion follows the check state whether or not any event fired. I must get every pairing right, since several headers have only generic names such as panel6 or panel11.

The scroll bar handler only calls panelScroller.PerformLayout. The bar's visibility changes while the scroller is already laying out, so that call does not place the groups again with the new width. I will set panelScroller.Width to the client width of panelFilters, minus the bar's width while the bar is visible. Then I will queue a second layout with BeginInvoke so that it runs after the current one ends. BeginInvoke needs a window handle, so I skip it when the handle is not created yet. The width is still set in that case, and the first real layout will use it.

A test should load configs with different mixes of ticked groups, one after another, and check that each body's Visible value matches its checkbox. It should also open groups until their height goes past the panel and then close them again, and check that the groups' width follows the bar each time.